Opening an area whose current location has no event background image fails when its preload request completes. The completion handler always reads the event background texture from the results, even when none was requested. Areas without an event background should load normally.

In the completion callback of the area's asset request, the code reads asset.results using the key from m_CurrentLocation.GetImageAssetPath() and stores the texture in preloadedEventBg. The comment just above says that key is added to the request only when IsEventBgImage() is true. For any location without an event background, the lookup uses a key that is not in results. On a dictionary-like collection that probably throws. Then the list is never cleared, and isRequestReady, which polls for that clear as its only completion signal, never sees the request finish, so the area hangs.

The fix is to guard the read with the same IsEventBgImage() check that decides whether the key is added. I prefer this to a TryGetValue-style lookup because it matches the comment's stated rule, and a missing key for an event location still fails loudly. preloadedEventBg then keeps whatever value it had. Whether that can be stale from an earlier area still needs a look. A test should open a location without an event background, check that the request completes and isRequestReady turns true, and check that event locations still get their texture.